The load-rule names in the object context's LoadRules are being consolidated, and business objects still use old names such as LoadRules.Database. Those call sites and the comments that name them need to follow the new naming. This property must keep reading SubFindTable fresh from the database rather than using the in-context copy.

The SubFindTable getter reads the SubFindTableUid column inside Context.EntityObjectLock.PerformUsingReadLock. If the value is not DBNull, it calls GetObjectFromTable with LoadRules.Database alone; otherwise it returns null. The comment beside it explains that this rule fetches the record from the database instead of using the in-context copy. Across the business objects, the old names map onto two names. The "go to the database" meanings (Database, UpdateFromDatabase) become ForceReload. The in-context or cache meanings (Cache, Local, IfNotExistsLoadFromDatabase) become Preferred. So this call site becomes ForceReload, and the comment has to name the same rule.

I am keeping this as a single flag on purpose. The similar SubFindTable getter elsewhere combines Cache with Database, which becomes Preferred with ForceReload, but adding Preferred here would change what this getter intends. A test should check two things: the getter returns a record freshly loaded from the database even when a stale copy exists in the context, and it still returns null when the key is DBNull. Other callers of the old names probably need the same update.